The shared core library has renamed a number of its enum members: user action types, product info types and classes, response statuses, warranty process types and logistic item types. The Android app still uses the old names, so it no longer builds against the current core. The app needs to use the current names everywhere, so it compiles again and logs each user action (opening the original image, viewing an image or label cell, rating, tapping a link) under the identifier that the reward and analytics side now expects.

In this file the product info cells refer to action and type names that the core enums probably no longer define. The full-image handler logs `OpenOriginalImage`. The cell base class maps image cells (`CellType.Image` and `CellType.ImageProductDetails`) to `ImageView` and everything else to `TextView`. The rating path logs `Rate`. The text cell enables autolinking only when the type code is `ProductInfoType.Links`. The link touch handler both checks `Reward.HasEventWithAction(LinkTap)` and logs `LinkTap`. Other cells and activities have the same kind of stale references, for example the Facebook visit, the video progress, the warranty result and the raw material and nutrition classes.

I could add the old names back to core as aliases. I'm not doing that, because the logged action is meant to be the new identifier. Aliases would let the two vocabularies drift apart, and a reward lookup built with one name could silently miss an event logged under another. So I map each old name one-to-one onto its current counterpart: `ViewOriginalImage`, `ViewImage`, `ViewLabel`, `RateProduct`, `Link` and `OpenLink`. The cell types and the overall logic stay as they are.

Consistency matters more than the names themselves. The rating cell's reward event is looked up elsewhere with `RateProduct`, so the rating log has to use the same value, or the comment's rule about logging when the reward has a rate event breaks. The link check and the link log must also both use `OpenLink`. The singular `Link` type needs a look to confirm it is the member the server's link type code maps to. The handler is still removed before the type check, so recycled views behave the same. I should also check how these enums are serialized: renaming is harmless if they go out as integers, but it changes the payload if they go out by name. Tests should pin down that `UserAction` returns `ViewImage` for both image cell types and `ViewLabel` otherwise, that only `Link` cells get the touch handler and log `OpenLink`, and that rating logs `RateProduct`.